When a default row of KASA_ICMAL_PARAMS has been deleted, the database check does not write it back and reports an error. Missing defaults should be restored and existing ones left alone. Also, a database with no projects or staff should still load its parameters, with the project id at 0 and the surplus target at its default.

CreateFirstRecord currently calls IdentityOff before the loop and IdentityOn after it, which is the reverse of what its inserts need. The default rows carry explicit IDs, so the inserts need identity insert switched on while they run. The lookup also puts " WHERE " before item.Where, but item.Where already carries its own WHERE keyword. The query therefore probably fails, GetInt64 falls back to -1, and every default looks missing. The result is that rows that exist get insert attempts, and rows that are missing fail to insert, leaving Error set. I will swap the two identity calls and add item.Where after a plain space. I prefer this to trimming the keyword from each DefaultRecord, because the Where strings belong to the record definitions.

For Basic.ReadParameter, I still need to check how it reads the project and staff defaults when PROJE and PERSONEL are empty, so that it falls back to 0 instead of failing. The test deletes ID 30 and runs CreateFirstRecord on the KASA_ICMAL_PARAMS table. It then asserts that Error is empty and that the IDs are exactly 10, 20, 30, 100. After that it empties PROJE and PERSONEL and checks that ErpProjeId is 0 and KasaFazlasiNereye is 75995.